The GCFScape window is empty. It can't open a package, and there's no way to look through what a package contains. Users need a File > Open command (Ctrl+O) that loads a package such as a PAK. The window should then show the package's folders as a tree and list the selected folder's contents with name, size and type. If a file is missing or isn't a package, the open should fail and leave the current view as it was.

At present the interop module declares only a few HLLib entry points, such as hlSetBoolean, plus the validation progress callback. There is nothing to open a package or walk its items, so the form has no data to show. For the new tree view and list view, I need to load a package from a path and get its item count. I also need to enumerate each folder's children by count and index, and read each item's name, its type (to tell folders from files) and a file's size. I'm adding these as extern declarations that match the existing style: the same DllImport attributes, Cdecl calling convention, SetLastError and SuppressUnmanagedCodeSecurity. hlPackageOpen returns a byte, the same way hlSetBoolean takes one for HL's boolean.

hlItemGetName returns an IntPtr rather than a string. The native buffer belongs to HLLib and must not be freed by the marshaller, so the form will probably copy it out with Marshal.PtrToStringAnsi. That's why the form needs System.Runtime.InteropServices. Sizes come back as uint, and the list formats them as B or KB. Folder rows show an item count instead.

The test should pin down several things. It writes a small PAK and opens it. The root node should be named after the file, and only subfolders should appear as child nodes. Rows should read like "readme.txt / 2 KB / Text File" and "maps / 2 Items / Folder". Selecting a folder should refresh the list. Opening a missing file or a non-package should return false and leave the tree unchanged.